The OUC wizard code still imports HwConfiguration namespaces (connection model, target type info, type system) and the WizardBase enums namespace. The wizard's connection types and enums now belong to the Communications project itself, and this file should compile against those without the external dependencies.

Right now this file imports Siemens.Welrator.HwConfiguration.Connections.Model, HwConfiguration.Target.TypeInfoImpl.Communication, HwConfiguration.Target.TypeSystem and WizardBase.Enums. The wizard probably reached into them for connection-point handling and node or connection-type enums. Those concepts now live in the Communications project, for example WizardNodeType and the IConnPointHandler interface in the Siemens.Welrator.Evvaza.Communications namespace. So these imports should go. Keeping them alongside the local types could lead to ambiguous references, and it keeps a dependency on the hardware-configuration target layer that I want to drop.

This file's namespace, Communications.OUCWizard, sits under Siemens.Welrator.Evvaza.Communications. That means types declared directly in that parent namespace resolve without an extra using. _Enums stays imported, and HwConfiguration.Basics.Basics is still needed, so I leave it. Any remaining use in the file of a type from the dropped namespaces still needs a look and must be repointed to the local equivalent. Other wizard files need the same treatment. The test is a clean build with no ambiguous names, and the wizard should behave exactly as before.